Three defects need fixing in the patient service. When saving patient data fails, the catch logs the error but execution carries on into the photo and fingerprint save. When a card number is already on an active card, the next number should be the highest stored number plus one, compared numerically. The image-delete method also checks the wrong privilege name. Callers should see failures, and numbering and permissions should be correct.

In the first method, the catch block takes objEx.Message and logs objEx through clsLogText.LogError. It then falls through to the region that saves photo and fingerprint information. So a failed patient save still moves on to the next step, and the caller is never told something went wrong. Returning -1 right after logging stops that and matches the -1 failure convention used elsewhere, as in the privilege check. For card numbers, the query takes max(patientcardid_chr)+1 on a character column. That max is taken over strings, so it is lexical, and a shorter or differently formatted value can outrank a numerically larger one. Applying to_number inside the max makes both the comparison and the addition numeric. If any stored card id is not a number, to_number will probably throw. That still needs a look against real data.

The delete-image method calls m_lngCheckCallPrivilege with "m_lngGetPatientVO", which looks like it was copied from another method. It should check "m_lngDeleImg" instead. The privilege configuration probably needs an entry under that name, or callers allowed today will be refused. Tests should cover three things: that a failing save returns -1 without touching images, that the number after 100042 comes out as 100043 when a shorter id is also stored, and that the delete privilege is checked under its own name.